The modifier checks in this APT element class test raw integer bit values like 1, 4, 8, 16, 32, 64, 128, 67108864 and 134217728 against the modifier flags. Nobody reading the code can tell which modifier each number means without looking it up, and a mistyped number would go unnoticed. The two checks for whether a parent package is unnamed are especially opaque. I want every one of these tests written in terms of the modifier's name, so the code is readable and stays correct if the flag layout changes. Behaviour must not change.

Right now the class decides modifier questions by masking against numeric literals. The boolean accessors each do `(Modifiers & N) != 0` with N set to 1, 4, 8, 2, 16, 32, 134217728, 64 or 128. In two places while computing `modifiersMask`, the code checks whether the parent is a `PACKAGE_DECLARATION` whose `DeclaredModifiers` has the 67108864 bit set. If so, it adds bit 8 and clears bit 1. The comment and the surrounding branches suggest 67108864 marks an unnamed package. That means types in it get internal rather than public visibility. None of that meaning shows in the expression itself.

The problem is readability and fragility, not wrong output. The project already has named modifier constants in `AptModifier_Fields`, in the same style as the `AptObject_Fields.PACKAGE_DECLARATION` reference these conditions already use. So I will use `UNNAMED`, `PUBLIC`, `PROTECTED`, `INTERNAL`, `PRIVATE`, `STATIC`, `FINAL`, `MUTABLE`, `SYNCHRONIZED` and `VOLATILE` in place of the literals. Before switching, I still need to confirm that each constant's value equals the literal it replaces. The point is zero behaviour change. If, say, `MUTABLE` were not 134217728, this would quietly change what the accessor reports. I'll check that in `AptModifier_Fields` rather than assume it.

I'm choosing the existing constants over a local enum or private consts in this class. A second set of names for the same bits would drift from the shared definitions, and other code presumably already builds masks from `AptModifier_Fields`. I'm also keeping the `(x & FLAG) == FLAG` and `(x & FLAG) != 0` shapes exactly as they are. For single-bit flags the two are equivalent, and changing their form would add review noise for no benefit.

There are edge cases to watch. The unnamed-package test appears twice, in the branch under the cast comment and again in the `!predicate2` branch, and both need the same substitution or they read inconsistently. The statements `modifiersMask |= 8` and `modifiersMask &= ~(1)` still use bare numbers for internal and public. In this pass I'm limiting myself to the conditions and accessors, so they stay numeric for now. They are an obvious follow-up, and the constants would fit there too. The `UNNAMED` and `MUTABLE` constants are the large high bits, so the constant types must mix with `DeclaredModifiers` and `Modifiers` without needing a cast. That also needs checking.

A test should pin down behaviour, not spelling. For an element whose `Modifiers` has exactly one flag set, only the matching accessor should return true, covering public, protected, internal, private, static, final, mutable, synchronized and volatile. A type whose parent is an unnamed package should come out with the internal bit set and the public bit cleared. A type in a named package should not get that adjustment.